The health-insurance customer data builder no longer builds against the current domain and messaging enums. It still refers to salutation, message type, message and tariff members that have since been renamed, such as HERR, BT_FEHLER, BT_SYSTEM_ALLGEMEINER_FEHLER and long tariff names like ZAHNPLUS_80 or PFLEGETAGEGEL. The builder must compile again without changing what it does. Validation failures should still raise the general error, the sample customer should still be addressed as a man, and every premium field in the customer data should still be filled from its matching tariff. The neighbouring builders have the same problem and need the same fix.

The builder touches three enum families. When the customer data fails validation, it throws a BT_Exception built from a BT_ST_Meldungsart and a BT_ST_Meldung. The two sample-data methods, SetMusterKundenDaten and SetMusterKundenDatenMeltenex, set Anrede from BT_ST_Anredeschluessel. The premium-filling method calls krankenProdukt.HoleTarif once per BT_Tarif.KV_TARIFE member and copies the gross premium into the matching KundenDaten field. For PTS and TA6 it also copies the daily rate, and for SG2A it copies the statutory surcharge and the reason for it. All of these references use member names that the enums probably no longer have, so the file stops compiling.

The new names follow the field names almost one to one. SZU, SG2A, SUH, AMED, FTBKV, ZEP80, ZE30, ZE40, ZE50, PTS, TA6 and ZV each correspond to a KundenDaten property. The salutation becomes Herr_1. The error becomes Fehler together with Technisch_Allgemeiner_Fehler. The sibling builders need the same kind of renames: Herr to Herr_1, Anredefirma to Firma_3, _31 to _31_, BK_MELDUNGSART_FEHLER to Fehler, and Ausgabe to Warnung. That pattern suggests the generated enums were renamed as a whole, not that this file has a bug of its own.

The risky part is the tariff mapping. Several old names do not plainly match the field they fill. BORDBUCH fed SZU, SB fed AMed, BZR fed FTBKV, and ANALG_BASIS_CARE fed ZV. I choose each new member from the field it fills, because that is what the code means to do: the SZU field should come from the SZU tariff. Before I settle on each pairing, I still need to check in the enum that SZU, AMED, FTBKV and ZV are the tariffs these fields stand for. If any of the old members actually pointed to a different product, the mapping would quietly change a premium. The tariffs between FTBKV and ZR sit outside the edited range, and they also need a look for stale names. I also want to make sure the two Meldungsart values mean the same thing. Fehler and BT_FEHLER both read as "error", but I should confirm that.

I could instead keep the old names alive as obsolete aliases inside the enums, or cast integer values. Aliases would hide the mismatch between old and new names, and the enums are probably generated and shared, so aliases there would drift. Integer casts would tie this code to ordinal values and lose readability. Referring to the current members directly is the plain fix. I keep the fully qualified global:: references as they are, so the change stays small and no new using directives become necessary.

While I am here I drop the unused using for SYRIVO.Net.DM.Helper, since nothing in the builder refers to it, and the other builders shed stale usings the same way. I need to confirm the file still compiles without it, in case an extension method came from that namespace.

A test should pin down three things. First, feeding invalid customer data throws a BT_Exception whose message carries Fehler and Technisch_Allgemeiner_Fehler together with the collected error text. Second, both sample methods set Anrede to Herr_1. Third, for a product that contains each tariff, the matching KundenDaten field receives that tariff's premium: TagessatzPTS and TagessatzTA6 get the daily rate, and AlterszuschlagSG2A and AlterszuschlagSG2ABezeichnung get the surcharge data. A product without a given tariff should leave that field untouched.